The account surface shows the physical industry work but has no way to hold the operator's confirmations for the initial, complete and cycle industry steps. It also does not record which backend the industry snapshot came from. Confirmations should be held per snapshot, so an operator cannot send industry work against a snapshot they never confirmed, or against one from a different backend.

The industry portion of UserAccountViewModel currently ends with a nested result holder around PhysicalIndustryResult. Nothing in this part holds whether the operator has confirmed the industry's initial, complete or cycle step. The other partial files for freight and baggage already gate their sends on confirmation flags and on the server's allowed actions, for example physicalFreightConfirmed feeding MayPickupPhysicalFreight. Industry should follow the same pattern. I am adding a new partial section with three bindable booleans. Each one goes through SetProperty so the view's checkboxes can bind to it. I am also adding a private Guid? physicalIndustryHost to remember which backend produced the snapshot.

Keeping these in their own partial section fits how the view model is already split by topic. Other code still has to change. The industry send gates probably need to require the matching confirmation. Wherever the snapshot is refreshed or the host changes, the flags should be cleared and the host recorded. Tests should check that each flag raises change notifications and that a snapshot from a different host resets the confirmations.